When ExecuteDataSet fails to load, the consumer gets only the end marker, and ErrorCode keeps whatever value it had before, so the failure cannot be told apart from an empty result. Failures should set ErrorCode to "0". The end marker should also be queued under the same lock discipline as data rows, so concurrent readers never see an inconsistent queue.

Today, when the load in ExecuteDataSet throws, the catch path builds the "getdata faild" text into message and then calls EndMark, but it never touches ErrorCode. A reader that dequeues until the index -1 marker sees nothing that separates this from a successful query that returned no rows, and a stale ErrorCode from earlier may even suggest success. I set ErrorCode to "0" in that failure branch, next to the message, so it is in place before EndMark runs. I also rewrite the summary comment, which currently documents the old behaviour.

EndMark is the second issue. Row enqueues lock on queueReaderRow, but EndMark enqueues with no lock, and its own comment says so. Queue<T> is not thread-safe, so a reader racing that unlocked enqueue can corrupt the queue or miss the marker. Wrapping the enqueue in lock(queueReaderRow) matches the row path and is simpler than moving to a concurrent queue, which would mean reworking every call site. The dequeue side probably locks on the same object, but that still needs a look. A test should force the data service to fail and check that ErrorCode is "0" and that exactly one end marker arrives.